The transfer pass shown beside a transfer code is computed from the code alone, so it never varies independently of the code. It should be generated separately, stored with the record, and checked against it, so a download succeeds only when the code and pass truly belong together.

InheritanceDialogManager currently builds the pass with CodeToPass, a fixed hash of the code cut to CodeLength characters. It shows that value after upload or overwrite and compares it locally before downloading. Because the pass follows from the code, it adds nothing. The request manager is being changed to create a second random value, store it with the record, and return it to the upload and overwrite callbacks. The dialog displays that value and forwards the typed pass to NCMBDataDownload. The local check and CodeToPass go away, and the matching probably happens in the download query.

This test still uses reflection to call CodeToPass to build a matching pass for an unknown code, and that call will break. The meaningful case now is a real pass paired with a code it was never issued with. The test should show that this fails, just like a wrong pass on the right code, while the correct pair still succeeds. The failed window is reset before each attempt so each outcome is checked on its own.